The EML writer frames multipart bodies twice by hand. The mixed part (bodies plus attachments) and the alternative part (plain, RTF, HTML) each write their own Content-Type header, blank line, opening boundaries and closing boundary. The two copies can drift apart. The length test has the same problem: it spells out the base64 RTF body and the encoded attachment file name more than once. I want the framing written once and the test tidied. The emitted EML and the length that GetEMLLength reports must stay byte-for-byte the same, because callers depend on that length.

At present, when a row has attachments, the writer emits a multipart/mixed Content-Type with MixedBoundary, a blank line, then "--" plus the boundary before the bodies (when there are any) and before each valid attachment, and finally the closing "--boundary--". Bodies does the same thing by hand for multipart/alternative with AlternativeBoundary whenever IsMultipart() is true. Otherwise it writes the first body directly. The two blocks match except for subtype, boundary and what goes inside each part, so the shared framing belongs in one place.

My plan is a helper that takes the stream, the subtype, the boundary and a sequence of actions, one per part. It writes the type header and the blank line, writes the boundary line before running each action, and writes the closing boundary at the end. The mixed case collects its actions in a list: the bodies action only if bodies.Count is above zero, then one action per valid attachment. Each attachment action writes Content-Disposition, the optional Content-ID and the Part, with the encoded name computed inside the action. Bodies passes one Part action per body. I considered passing the parts as data, such as pairs of type and bytes. Attachments also need extra headers before their Part, though, so actions fit both callers without special cases.

The order of output has to stay exactly as it is today. Boundary text is written before each part runs and never inside it. The blank line follows the type header. The case with attachments but no bodies still produces no empty body part. The non-multipart body path still writes a bare Part with no boundaries. Attachments with isValid false are still skipped, and a null GetAttachmentInfo() is still treated as an empty array. The lambdas capture the foreach variable, which is fine in C# 5 and later because each iteration gets its own variable. The actions run synchronously inside the helper anyway.

For the test, I pull the base64 RTF body into rtfText and the encoded word for "Ünïcode.bin" into fileName. The expected EML and the uncompressed-RTF case then use them instead of recomputing. This drops the separate rtfPart variable, because the second assertion can subtract rtfText.Length directly. The hex RTF and the other property strings stay exactly as they are.

The existing assertions are what pin this down. The full mixed-plus-alternative message with a UTF-8 attachment name must give exactly eml.Length. The variant where the store keeps the RTF uncompressed must give the length minus the RTF part plus the raw part, which exercises the framing while a body's size changes. The 76-character line-wrapping check further down keeps covering Part itself. Any extra or missing CRLF or boundary from the refactor would show up as an off-by-some length in these equalities.